The comment above the level-up loop in EquipmentManager has a garbled worked example. It reads "GetExpValue(10) = 2000? No, 1200+800*1 = 2000", as if someone were thinking out loud. Reword it into a clear, correct example so readers can follow how leftover exp is handled.

The loop starts at equipment.level, and its condition i < i + 1 stays true until i overflows. So in practice it ends only through the break, once the remaining exp cannot cover the cost of level i+1. The comment explains that, then gives an example: level 9 with 1500 exp, where the next level costs 2000. The figures are consistent, since 1200+800*1 is 2000 and 1500 is less than that. But the sentence asks itself a question and answers it mid-line, which reads like a draft note and makes the example harder to trust.

I'm only rewriting the prose. The example becomes: at level 9 with 1500 exp, GetExpValue(10) = 1200+800*1 = 2000, so the 1500 exp stays and the level is unchanged. I keep the same numbers and formula terms. I also leave alone the remark about the overflow-bounded condition and the loop itself, because behaviour isn't in scope and this is comment-only. No test is needed, since nothing executable changes.